The protected field in the form base class that records whether services are activated is spelled `_ServivceAvtivated`. Every presentation form that checks it repeats the typo. Please give it the correct name so the code reads properly and new code stops copying the misspelling.

The base form stores the `serviceActivated` argument of `OnInitializePresentation` in a protected bool, and it stores it even when the value is false. Derived presentation forms then read that bool in several places: the cancel path after Save As, the focus handlers that switch operation mode, the forwarding of the mode reply, the end of save operations and the record-count update. The name `_ServivceAvtivated` has two typos. Because the field is protected, the bad name spreads into every subclass.

This is a rename only. I change the declaration to `_ServiceActivated` and update every reference in the same step. That includes this file's two checks, one `false ==` and one `true ==`, which keep their exact conditions. Anything I miss will fail to compile, so the compiler finds stragglers. I still need to search the whole project, and any other assemblies that derive from the base form, for remaining uses. No behaviour changes, so the existing tests only need to build and pass.